The main menu still needs two behaviours pinned down. The far-background clouds over the town should drift steadily sideways in real time while the menu is open, and they should keep their height as they go. The guide dialog opened from the top board should list what the player can do next. Each entry needs its name, its description, its icon and a working "前往" button that takes the player to the matching view. Today nothing checks either behaviour, so a regression would slip through unnoticed.

I'm adding one end-to-end test beside the existing preview test. It enters the game and reads the x position of BackGround/Far/Cloud. It then runs frames for about a second and checks that the cloud moved by the real time that passed, to one decimal place. The comment says a cloud covers 40 units in 40 s, so the speed is one unit per second. I measure against Time.realtimeSinceStartup and not against scaled time, because the drift should not depend on time scale. If a pause ever sets the time scale to zero, a scaled-time tween would freeze and this check would catch it. The test also holds y at 3 so the drift stays horizontal. A cloud that wraps around during the one-second window would break the check. I'm assuming a single second is too short for that, though the tween's wrap point probably still needs a look.

For the guide, I press UI/Menu/MainMidTopBoard/Guide and wait for GuideDialog to exist. The list fills after the dialog opens, so I have to wait for List to reach three children and cannot read it right away. Then I check the text of the first entry, the icon sprite and button label of the second, and the third entry's TaskGoToButton target "MenuType|Arena". Together these cover the text, the image and the navigation routing.